Many ValiTest UI tests open frmReport on a dataset table in exactly the same way: construct it with a new owner form, set the database path and input table, initialize, show, and pump events. This six-line block is copied into test after test across several test files. Keeping them all in step is tedious and error-prone. I want one shared way for tests to open the report, with no change in what any test checks.

Today each test that needs the report builds its own frmReport with New Form as the owner. It sets CurrentWorkingOnDatabasePath and InputDataTableName, calls OutSideCallToInitializeAll with an empty string, calls Show, then Application.DoEvents. Only the path and table name differ between copies. Most tests pass "tData", and the saved-log test passes "tblData_User". The comment I'm adding calls this the way 005 opens the report, so that is the sequence to keep.

ValiTestTests is a partial class spread over several files. That lets me put a private shared helper, taking the path and table and returning the shown form, next to the existing Find helper, and every file can call it. I'm not making the table default to "tData", because the log test needs another table. Passing the name explicitly also keeps each call readable. Each copy is replaced in place, and whatever a test does beforehand stays where it was. That covers SetUpAsEpiphiny, the reflection setup of globals, and the library save. No new test is needed. The existing tests, run unchanged, are what will confirm the helper behaves the same as the inlined code.